The UI test suite is flaky. Tests that start the app against simulated cameras on loopback sometimes never see every row reach "Listening", because the socket.io client occasionally stalls right at startup, so the test times out. Tests should recover from this the way a user would, stay reliable, and share one consistent way of waiting for rows to be listening.

Right now one test file has its own private helper that calls Lab.WaitFor until the row count matches and every row's second cell reads "Listening". Other tests bundle "Listening" into larger WaitFor conditions, or wait on "client connected" counts from the fake box. When the socket.io client stalls on loopback, none of these waits can finish, and the test fails. A user facing a stuck row would press Start listening, which is button1. So the helper belongs on Lab. It polls every 100 ms for up to 10 seconds, clicks button1 once if the rows are still not all Listening, and then falls back to the normal WaitFor. I keep the retry to a single click so that a real regression still fails. I also raise ServicePointManager.DefaultConnectionLimit on the UI thread, because the default per-host limit may be what throttles concurrent loopback connections.

Every caller then has to move to lab.WaitListening and keep only its other checks, such as camera model and name, in WaitFor. The extra click reconnects, so tests that count "client connected" break. Instead, they should record a baseline count of "GET /camera" after the wait and assert growth relative to that baseline. The tests should pin down that per-row Start listening reconnects only that row's box, and that button1 reconnects all boxes.